A test in OperationsTests builds an arc in the Front view by passing a bare `(short)2` as the view to `ArcGeometry`. Nobody reading it can tell that 2 means Front without checking elsewhere. The test should name the plane explicitly so its intent is clear and it stays correct if the numbering changes.

The check that a non-2D chain is refused builds `upright` with `new ArcGeometry((short)2, ...)`. The comment above it says the arc is in the Front view, but the code only says "2". If that value ever stops meaning Front, the arc might land in a 2D-compatible plane. The test could then start failing, or worse, the refusal check could pass for the wrong reason. I'd rather the test say what it means by using `SystemPlaneType.Front` from `Dorriria.IO.Types`, cast to `short` because the constructor takes a short.

The only other edit needed is a using for `Dorriria.IO.Types`. Behaviour should not change, assuming `SystemPlaneType.Front` has the value 2, and I still need to confirm that in the enum. The assertions stay the same: the upright arc commits, the slot commit succeeds, and the operation keeps its original chain.